The SQLite store keeps clients and their sessions but no journals. A client's Journals collection in this store is always empty. The database reports no journal type and hands back nothing when asked to create a journal, so whatever a user writes in a journal is lost when the client is stored here. I want journals kept per client in the SQLite file. They should load with the client, be saved and updated, and be removed when the client is removed. A journal from an earlier day should be read-only, and existing database files should pick up the change when opened.

Right now SQLiteClient holds a readonly, always-empty m_journals collection, with a comment saying the store keeps no journals. Load only clears and reloads sessions. Unlink, when cascading is not supported, deletes tests and sessions by hand before deleting the client row. Every query that touches the client interpolates SqlId into the SQL text: the sessions select, the clients update, and the deletes. On the database side, JournalType is null and CreateJournal returns null. The root cause of the missing journals is simply that nothing exists to hold a journal row. There is no class for it and, probably, no table either.

I'll add a journal row type alongside SQLiteClient. It saves guid, clientid, createdate and the data blob, and it loads a client's rows newest first, setting IsReadOnly whenever the created date is not today. On the client I'll follow the pattern sessions already use: make m_journals nullable and fill it on first access to Journals. That way a client that is never opened costs no query. Load must clear and refill journals the same way it does sessions. Since Journals creates the collection on first access, calling Journals.Clear() first guarantees m_journals exists before it is refilled. Unlink must delete the journal rows in the non-cascading branch, before the client row goes, or orphans are left behind.

While I'm touching every client query, I'll move them to a @clientid parameter through one IdParameter dictionary instead of formatting SqlId into the string. The engine currently only takes a raw where string for Update and Delete. So it needs overloads that take where-parameters, with the old signatures forwarding to them. I could keep interpolating for consistency with the existing code, but the new journal code binds its values as parameters, and having both styles side by side in one class would be confusing. SetDatabaseUserVersion can't take parameters because it is a PRAGMA. I'll keep it as text but write the number in invariant culture.

Schema changes: SchemaVersion goes to 2, and the open check must become "user version below SchemaVersion" instead of "equals 0". Otherwise existing files never get the journals table. Schema.sql then has to be safe to run against a version-1 file, so it probably needs create-if-not-exists statements; I still need to check that. JournalType and CreateJournal should return the new type, with the journal bound to SelectedClient. Saving a journal needs its client stored first, because it reads SqlId. LoadJournals returns early when SqlId or the database is null, so a new client simply starts with no journals.

Tests should cover several things. A saved journal reappears after Load. It comes back read-only when its date is before today and editable when it is from today. Journals are ordered newest first. Unlinking a client removes its journal rows when cascading is unsupported. Opening a version-1 file adds the table without losing clients or sessions.